The tree-placement noise lookup casts block coordinates to float before dividing by a double size factor. The cast adds clutter and briefly narrows the value for no reason. It should go, as part of a project-wide cleanup of redundant conversions, with tree placement staying exactly the same.

For tree placement, the decorator samples `world.perlin.Noise` at two frequencies. Each x and y coordinate is cast to float, sometimes multiplied by 2, and then divided by `perlinSizeFactor`, which is declared as a double. Because of that double divisor the expression is promoted to double anyway. So the float cast does nothing except narrow the value for a moment and make readers wonder whether single precision is intended. If `blockX` and `blockY` are ints, as they probably are, dropping the cast keeps the arithmetic in int and then double. Any integer up to 2^24 in magnitude is exact in float, so within that range the noise inputs and the resulting trees stay identical.

One edge case changes. `blockX * 2` becomes an int multiply, so it could overflow only at absurd coordinates. The terrain generator has the same pattern in its cave and height sampling and needs the same treatment for consistency. A worthwhile test generates a world from a fixed seed and checks that block and tree layout are unchanged.